Loading a layout from XML text breaks in two cases. One is when the text starts with an XML declaration. The other is when a boolean field such as Visible is present but empty. Both layouts should load, and an empty flag should read as false.

Today the DocumentElement getter returns NewDoc.ChildNodes[0]. When the text opens with a "<?xml ...?>" declaration, the first child is that declaration node rather than the root element, so later lookups of Fields and Field run against the wrong node. Using NewDoc.DocumentElement always gives the root element, whatever comes before it. Skipping child nodes by type would also work, but that repeats what the property already does. The setter can stay as it is.

The boolean reader calls Convert.ToBoolean on the node's InnerText. An empty tag like <Visible></Visible> makes that throw a FormatException. Boolean.TryParse leaves ISBoolean false when parsing fails, so val stays at its default, which is probably false. This needs a look, because the default is set higher up in that method. Values that are not valid booleans are then ignored quietly instead of throwing. The test should load a layout that has a declaration and an empty Visible tag. It should check that LoadXMLLayout returns true, that Width is still read as 80, and that Visible comes back false.